When a supervisor approves a time card in the review-timesheets screen and the server cannot be reached, the app shows "Server Communication Error!" but still goes on as though the approval had worked. It should keep the card shown as unapproved, so supervisors are not misled.

In the approve task's OnPostExecute, a null result builds and shows the error box. It then falls through to base.OnPostExecute, dismisses the progress dialog and runs the success path, which probably relabels the card as approved. The fix is to return right after messageBox.Show(). The progress dialog then stays up behind the box. "Try Again" dismisses it before re-running, and "Cancel" finishes the activity. The retry also hard-codes false for the review flag, so a retry from a supervisor time review would change mode. It should pass _isSupervisorTimeReview instead.

The test needs the server to die between selecting John Smith and tapping btnApproved. Stopping the shared server would break the other tests, so I start a separate ServerFixture for this one test. That fixture probably overwrites ZALROTRO_SERVER, so I read its address and then set the variable back to _server. After the tap, the test checks that the error message is shown and that approveTV still reads "Approve Time Card".